The scoring calls that award coins and experience use reward names that do not match what is being rewarded. The same reward has different names in different places. A one-hit kill on a horse cart, a ballista, a boat guard or a soldier pays under names such as Coin, EnemyHorse, KILL_BOTS_PUNCH and KillUnibrowRocke. A soldier kill earns experience under KillEnemy, KillTP, KILL_ENEMY_SOLDIER or SHOOTOBJECT. Headshots pay under a misspelled multiplier name. This makes it hard to tell what a call awards, or to tune the rewards. Each kind of reward should have one clear name, and every call site should use it.

The bow script awards a headshot coin bonus at about six places: knights on horseback, soldiers, bots, and the VkDamageReceiver targets. Each of these calls ScoreSinglePlayer.CoinCalculate with CoinFactor.headMultiplyer. It is not a multiplier, and the name is misspelled. The multiplier-ten branch calls ScoreMultiplayer.ExperienceCalculate with ExperienceFactor.killsMultipyer, which has a similar problem. The damage receivers elsewhere are worse. They all award a one-hit-kill coin bonus, guarded by count == 1 or by the hitPoints <= damage && !onlyForOnce check, but each uses a different factor name. Soldier deaths likewise award experience under four unrelated names. The HorseCartDamageReceiver horse death uses HorseDeadCatapult.

The cause is simply that the factor names grew per feature and never described the reward itself. I want the enum members to say what they pay for. So the one-hit-kill coin becomes SingleShotKillBonus, the headshot coin becomes HeadShotBonus, and the ten-times multiplier experience becomes Multiplier10x. Soldier-death experience becomes SoldierKill in both the single- and multiplayer scoring, and the cart horse death becomes HorseKill. I am renaming rather than adding aliases next to the old members. Aliases would leave both spellings usable, and the inconsistency would come back. Collapsing several old members into one shared member is deliberate. Calls that mean the same reward should read the same.

The risky part is that merging members can change payouts. KILL_BOTS_PUNCH, EnemyHorse, Coin and KillUnibrowRocke may currently map to different coin amounts in CoinCalculate. Likewise, SHOOTOBJECT, KillTP and KillEnemy may map to different experience amounts. I still need to look at the lookup tables in ScoreSinglePlayer and ScoreMultiplayer, and decide deliberately which amount the shared member carries. I also need to check whether any factor is stored by name or by ordinal, for example in serialized fields, saved data or tuning assets. Reordering or removing members would then shift or break values. The guards themselves stay as they are. The count == 1 and onlyForOnce conditions, the int truncation of hitPoints, and the HUD and kill-counter updates are untouched.

In the bow script's update path, the branch taken when HUD.fireenabled is set or Q is held has these conditions: not reloading, and firstAnimScript.standingUp false. It clears fireenabled and calls Fire(). Its comment says the rate is limited only by the nextFireTime bookkeeping inside Fire. I am routing that branch through showHealthHit() instead, and trimming the comment so it no longer refers to Fire. Whatever showHealthHit does with rate limiting needs a look, because the old comment's guarantee depended on Fire. The crosschange decrement by 0.05 and the clamp to 0–5 stay the same.

Other call sites that still use the old names must move to the new ones. These include SoldierDamageControl, both guard-death paths in DamageReceiverT14BoatGaurd, DamageReceiverBallista, DamageReceiverHorseCart, DamageReceiverBoatGuard, HorseCartDamageReceiver and the soldier kill handler. Some other file also uses the opponent flag. Since the old members go away, the compiler will flag any caller I miss, which is the main reason I prefer a clean rename.

A test should pin the payouts. For each receiver, a single lethal hit should credit exactly the amount for the one-hit-kill factor once. A kill over several hits should credit no coins. A headshot in each branch should credit the headshot factor. A soldier death should credit SoldierKill experience in both game modes. It is also worth asserting the coin and experience totals per factor, so the merge cannot silently change rewards. A separate check should cover that holding Q still respects the intended fire rate.